The first command-line argument, which picks the camera by partial name match, is stored in a variable called `current`. That name reads like a current value or setting, not a device, so the matching logic is confusing. It should be renamed so its purpose is obvious. Behaviour should not change.

Right now the program reads `args[0]` into `current`, alongside `type`, `mode` and `value`. It then loops over the video input devices, upper-casing each device name and checking whether it contains the upper-cased `current`, and picks the match in place of the default `dSDevices[0]`. The other variables are named for what they hold, but `current` is not. Next to "Focus", "Exposure" and a numeric value, it suggests a current setting rather than the camera name to search for. That makes the loop condition harder to read than it should be.

I'll rename it to `deviceName` where it is declared and in the `Contains` check, and leave the case-insensitive substring match as it is. Doing that at the declaration is simpler than adding a comment or a second variable. The only other use of it in this part of the file is the loop condition, but I still need to check the rest of the method for any remaining reference to `current`. Behaviour stays identical, so the only thing to verify is that the file still compiles.